GUI windows in this class are identified by bare numeric literals. The month card window repeats 963 in its setup and in its close handler, and nothing ties the two together. Those ids should come from one named, shared definition, so they can't drift apart or collide with another window's id.

Right now MonthCardGUI sets gdata.id to the literal 963 in its constructor. The close branch of its event handler (case 0) then calls Control.guiManager.CloseGUI(963) with the same literal. If someone changes one occurrence and misses the other, the close button quietly stops closing the window. Nothing in the code says 963 belongs to the month card and no other window. The same pattern shows up across many GUIs (804, 851, 1251, 1258 and others), so I'm moving the ids into a central GUIDef with one named constant per window. Here that constant is GUI_MonthCardGUI. The other GUIs and RechargeManager get the same treatment.

The constant has to keep the value 963. Anything still calling FindGUI or CloseGUI with the raw number elsewhere would otherwise break, so I still need to search the project for leftover 963 literals. A useful check: open the month card, trigger event 0, and confirm the window is gone from guiManager.